Building type identifiers used by gameplay code are defined as a nested enum inside the player network service (`PlayerService.BUILDING`). Task navigation, such as "go to the barracks", "go to the college" or "find a resource building", therefore has to reach into that service class just to name a building kind. This couples UI and logic code to a networking class and scatters game constants across unrelated owners. Building kinds should be plain shared game definitions that any code can refer to directly. Task navigation must keep resolving exactly the same buildings as it does today.

The task proxy decides where to send the player when a mission is clicked. For troop training it picks the barracks, range, stables or chariot building by sub-type, or otherwise the walls. For research and technology upgrade missions it picks the college, and for wall defense it picks the walls. Each branch calls `gotoBuilding` with an integer building type taken from `(int)PlayerService.BUILDING.X`. Further down, the resource lookup maps `ResourceConstants.WOOD`, `FOOD`, `STONE` and `ORE` to the logging camp, farm, quarry and mine, using `FindBuildingVOByType` with the same kind of cast. `ANY` tries those four in order and stops at the first one that is not null.

Every one of these sites gets its building ids from an enum nested in `PlayerService`. That is the coupling I want to remove. A service that talks to the server should not be where the game's building taxonomy lives. It is part of a wider cleanup: queue types and alliance building statuses are becoming their own top-level enums, and property constants are being referenced directly instead of through `GameDefine`. Building types belong in the same shared place, as `BuildingConstants`.

I am making it a straight rename of the qualifier and not adding an alias or wrapper in `PlayerService`. A forwarding alias would keep the dependency alive and leave two names for one concept, which is the confusion this cleanup removes. Changing the call sites to `BuildingConstants.BARRACKS`, `RANGE`, `STABLES`, `CHARIOT`, `WALLS`, `COLLEGE`, `LOGGINGCAMP`, `FARM`, `QUARRY` and `MINE` keeps each line's shape the same. I leave the `(int)` casts in place. The callee signatures take ints, and the casts work whether the new type is an enum or holds int constants. If it turns out to be plain ints, the casts are just redundant, which is harmless.

The main risk is a numeric mismatch. These ids are compared against building records that come from the server and from game data. If any member of the new definition has a different underlying value from the old enum member of the same name, navigation quietly goes to the wrong building or finds nothing. I need to check the new definition value by value against `PlayerService.BUILDING`, not just by name. The spelling of `CHARIOT` needs attention too, since the new worker-type enum spells its member `CHAIOT`. A copied typo on the building side would only show up as a compile error, but it is worth confirming that the member exists. I am not touching the `ANY` fallback order or the `true` flag passed for training and research but not for wall defense.

Other code that uses `PlayerService.BUILDING` probably exists elsewhere: city views, build queues, upgrade logic. Those call sites need the same migration, and I should search the whole project for them. Whether the old nested enum can be deleted depends on that search. If anything still needs it, I leave it until the last reference is gone, rather than keep two definitions that can drift apart.

A test should pin the mapping. For each training sub-type 1 to 4, the walls branch, the research missions and wall defense, the integer handed to `gotoBuilding` must equal the value the old enum produced. For the resource lookup, each resource type should request the expected building id. `ANY` should return the first built building in the order logging camp, farm, quarry, mine, including the case where none is built and the result stays null.